Some UI tests that start from a saved game set the garage tutorial preference themselves, and others leave it out. The saved game is meant to be past the tutorial, so every such test should start with the garage tutorial already done. Setup should not depend on each test remembering this.

Today KaynnistaTallennettu in KayttoliittymaPohja sets the level, the environment level, coins, cards and the previous play date. It does not touch "VarastoTutorial". So the two ValikkoTestit tests that need the garage reachable set PlayerPrefs "VarastoTutorial" to 50 before calling it: the landscape and pet selection test and the double-tap-right test. Any other test deriving from KayttoliittymaPohja gets whatever state the tutorial prefs happen to have. The base class is described as a saved game past the tutorial, so this state really belongs to that game and not to single tests.

I'll set "VarastoTutorial" to 50 inside KaynnistaTallennettu, before PlayerPrefs.Save, and update its summary to say the garage tutorial is done. Then I'll drop the duplicate setting from both ValikkoTestit tests. Those tests should keep passing unchanged. This affects every subclass, so I also need to check IkkunaTestit. Takaisin_sulkee_tilan_ikkunan passed 1 as the environment level, and I'll switch it to the default. Whether any other test relied on the tutorial being unfinished still needs a look.